In archery, a player whose HP falls to zero because a combo bar runs out should lose at that moment, not play on until the round clock expires. This path needs test coverage. Without it, that loss condition could break and nobody would notice.

The existing archery tests cover taps and scoring. None of them covers the thrower losing the last HP because combo bars run out, rather than through a tap. The claim I want to pin down is that hitting 0 HP that way sets game.isGameover right away and finally reports a single score of 0. I'm only adding a test here. If it fails, the end-of-round check in ArcheryGround probably needs a look to see whether it runs on the bar-timeout path.

The test starts archery and taps the wrong key four times, calling Spot(game, false) and then waiting 1.3 s after each tap. That should leave the thrower at exactly 20 HP, and I assert that as a checkpoint. Next it runs until HP is at most 0. The frame budget is about two bars' worth, built from ArcheryGround.ComboBarSeconds plus slack, so the check is that the remaining bars end the round well before the clock would. Then I assert HP is exactly 0 and not negative, assert isGameover, wait 8.5 s, and expect one score entry of 0.